The input icon test relies on the "Context2" action showing the blank key glyph. With the input map changing alongside this work, that assumption probably no longer holds. The test should still prove the blank-key fallback, using an action that really has no bound key glyph.

The icon test builds the world and asks `IC.GetIconForAction` for four actions with `AxisRange.Positive`. It expects "key_E" for Context1, "mouse_left" for Select with the mouse flag, "key_blank" for Context2 and "glyph_error" for the unknown action "No". The third entry is there to cover the case where an action exists but resolves to the blank key glyph. That case is a property of the current bindings, not of Context2 itself. Once Context2 probably gains a proper keyboard glyph, the assertion fails even though the lookup is correct.

I will keep the expected array as it is and change only the action queried in the third slot to "Grumboire". I believe that action still resolves to "key_blank", but I should confirm that in the Rewired map before relying on it. The other three cases stay untouched. The debug-box step that forces nin buttons afterwards is unaffected.